When the race ends and the finished panel appears, pressing Escape still opens the pause panel. Unpausing from it then sets the game back into motion under the results screen. Escape should do nothing while the finished panel is up, and the game should stay frozen.

UIManager.Update opens or closes the escape panel on every Escape press and does not look at any other state. Once the finished panel has frozen the game (timeScale 0) and probably muted it, Escape can still open the pause panel, and closing it probably undoes that freeze. The fix is to also check that finishedPanel is not active. I prefer this to having the escape toggle restore whatever state existed before it opened. The finish screen owns the game state at that point, and keeping Escape out of it entirely is simpler. The comment will say why.

In the end-of-race test, after the finished panel shows, I press Escape twice, on separate frames. Two presses would open and then close the pause panel in the old code. Then I assert that timeScale is still 0 and the escape panel is inactive. After Restart I also check that the mixer "volume" is back to 0 along with timeScale 1. That confirms the restart path fully undoes the mute the finish screen applied.